The kernel projects have collected unused using directives across many files, which clutters the code, hides real dependencies between namespaces, and triggers compiler and analyzer warnings. This file carries such a directive. It should be cleaned up without changing behaviour.

This file imports JaldeMex.CustomerSoftware.Kernel.ElectricalEquipmentSizing.Parametrization alongside the equipment, neutral sizing and electrical resources namespaces. As far as I can tell, nothing in the file resolves to a type from Parametrization, so the directive is dead weight. It is part of a broader sweep, and other files lose similar imports, such as Neutral.xPTU_filters, Wishes and several Resources namespaces. I am removing only the directive. I will not touch the using block elsewhere or reorder it, so the change stays minimal and easy to review.

The risk is that an extension method or a type name actually does resolve through Parametrization. If so, removing the directive would break compilation, or quietly bind the name to a type in another namespace. I still need to check the file for both cases. The test here is that the solution builds with no new errors and no changed overload resolution, and that the existing sizing tests still pass unchanged.